When a purchase invoice is saved with "Actualizar Costos Productos", the product-update dialog should list one row per goods line. Each row should show the product's current group, gross cost, VAT, utility, freight, sale price and price type in the default price list next to the proposed new values. The user should be able to pick the row, the components to apply, the price type, and whether the line's bonus lowers the new cost. Today the invoice lines cannot supply these values. Separately, on conciliated invoices with a line bonus, the peso VAT does not agree with what the journal posts.

The update dialog binds a BindingSource over the invoice's non-deleted goods lines, with AutoGenerateColumns off. Every column and checkbox it needs must therefore be a property on factura_linea. Today the line only carries its own invoice data plus the new-value fields such as v_ivaAct, vAdicUtilidad, vPrecioVtaAct, vCostoBrutoAct and vAdicPrecioCalculadoNuevo. The "before" side is missing, and so are the row's choices. I could compute the old values in the dialog's cell formatting instead. Binding plain properties on the line keeps the grid declarative, though, and lets the constructor seed the new values straight from the old ones, for example fl.vAdicUtilidad = fl.v_utilidadAnt.

The old values are read-only and come from Producto: vCostoBruto(), vIva, vPrecioVta and vLstGrupo. Utility and the two freight figures (percentage and amount) go through ObtenerUtilidad, ObtenerFletePorcentaje and ObtenerFleteImporte, passing Producto.listaPrecioId. The price type uses v_EsPrecioCalculado. All of these depend on listaPrecioId being set first. The constructor sets it to the default list before it reads anything, so the order matters there.

The price type is shown as the strings "CALCULADO" and "FIJO". The new type gets a getter and setter over vAdicPrecioCalculadoNuevo, so the combo can bind to it without a second source of truth. The purely dialog-side flags are marked NoColumna, which probably keeps them out of persistence. These are the row selection, the "apply chosen components" choice, the bonus toggle and the new price type.

The bonus toggle is the interesting case. Setting it recomputes vCostoBrutoAct from vCostoBrutoSinBonifAct minus v_BonificacionSinIva divided by cantidad. It guards against cantidad = 0, and clearing the toggle restores the unbonified cost. This relies on vCostoBrutoSinBonifAct already being kept elsewhere on the line, and I still need to confirm that it is. The grid also wants the unit price without VAT in the line's own currency with its symbol, built from Moneda.simbolo and v_PrecioSinIva formatted "n2". For that, a new line should start in currency 1 rather than 0, so Moneda resolves to the local currency until set otherwise. This matters for lines built in code, such as the test helper that creates a factura_linea without a moneda_id.

The VAT issue: CompraContable_nueva posts the goods before the bonus and credits the bonus separately with its own VAT (v_iva_bonificacion). v_montoIvaPeso, however, returns VAT on v_Subtotal(True), which is already net of the bonus. The bonus VAT therefore ends up counted against a base that no longer includes it. On conciliated invoices I add the bonus back before applying iva / vDivisorIva. When moneda_id is above 1, the bonus is converted through Moneda.Cotizar; at 1 or below it is used as is. Non-conciliated invoices add nothing, because no VAT is posted there.

Tests should check several things. A conciliated COMPRA with a bonus on a peso line should produce equal debe and haber in libro_diario, and v_montoIvaPeso should equal VAT on the pre-bonus subtotal. A foreign-currency line should convert the bonus. Toggling the bonus flag should move vCostoBrutoAct and then restore it, and it should leave it unchanged when cantidad is 0. A freshly built factura_linea should report moneda_id 1.